When a customer category is saved, the duplicate-name check builds its condition by splicing the typed name and the parent's category code into the text, after doubling apostrophes by hand. The name and code should be passed as values alongside the condition, not pasted into it. When a new category is added, the check should only count rows that are top-level or have a category code.

The save handler takes txt_名称.Text, doubles any apostrophes, and concatenates it into "名称='…' and 分类编号 like '…'" when the category is new. When it is edited, it uses "名称='…' and 分类ID<>" plus _EditTypeID.ToString(). The data layer now has Query_oByCond(cond, params object[] values), which forwards to Select with @p0, @p1 placeholders. So I can drop the Replace, write placeholders into the condition, and pass _名称 and _上级编号, or _名称 and _EditTypeID, as values. _EditTypeID goes in as itself, not as a string. In the new-category branch I also add "and (上级ID=0 or 分类编号 <> '')". That probably keeps rows with no code under a non-root parent from counting as clashes. It is the one real change to which rows match, so it needs a deliberate test.

_上级编号 gets "%" added after the parent's 分类编号 when there is a parent. As a parameter, the wildcard still works inside LIKE, so the prefix match stays the same. Its value when there is no parent still needs a look. A test should cover a name with an apostrophe: it saves, and it is still found as a duplicate. It should cover an edit that keeps its own name, which must not be flagged. It should also cover a new name that matches only a row with an empty code and a non-zero 上级ID, which should no longer block the save.